When a short stroke loops back so that the point picked to measure an end's direction lands exactly on the end point, the tangent comes out as a zero vector that gets normalized. This gives a broken curve fit. The end direction should still be usable for such tiny closed-back strokes.

Right now each segment between cuts gets its end tangents by taking the point that Reach returns at roughly span/4 along the stroke, subtracting the endpoint, and normalizing. If a small stroke returns to where it started, that reached point can coincide with d[first] or d[last]. The difference then has zero length, and Normalize turns it into NaNs that flow into FitCubic. I want Dir to take the point list, the from and to indices and the reach distance, and compute the difference itself. When the length falls below 1e-9, it falls back to the immediate neighbour in the direction of to, which is from+1 or from-1.

The call site then becomes two calls, Dir(d, first, last, r) and Dir(d, last, first, r). Keeping the fallback inside Dir means both ends get the same treatment. The neighbour could also coincide with the endpoint, so duplicate points may still yield zero. That probably needs a look at how the input is deduplicated. A test should fit a small stroke that closes back on its start and assert the resulting tangents and control points are finite.